The server-tree update path takes its argument under the name `errorcode`, yet what arrives is a server change notification: it carries a change type, a server type, a server name and a sub-root ID, and it drives adding or removing servers in the tree. The name makes readers hunt for error handling that does not exist and makes this code harder to maintain. I want that argument named for what it actually is, consistently across the update methods, their delegate, their doc comments and the region title. Behaviour must not change in any way.

Today `UpdateTreeviewServer` receives an `ImporterWrapper.serverNotify` and hands it to `callUpdateTreeviewServer` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Send`, using the `UpdateServer` delegate. The handler switches on `changeType`. "0" and "3" are among the values that are accepted and ignored. Type "1" builds a `FrameCollectoin` with video and picture `SureFolder` children and places it by `svrType`: VAiS servers go at index 0, VMiS servers go just before the block of "Other" servers, and "Other" servers are appended. Type "2" walks `VideoTreeView.Items` looking for a `ServerID` that matches `subRootID`, removes that entry from `VdCollection`, and shows the MES-56 message only when the server is the one being browsed and the resume and lost-server flags allow it. Nothing here treats the object as an error. It is always a notification, so calling it `errorcode` is simply misleading.

The fix I want is a pure rename to `notice`. It should apply to the parameter of both methods, the `<param>` doc tags, the `#region` label, and the parameter of the `UpdateServer` delegate so the signatures read the same throughout. Every member access inside the handler (`changeType`, `svrType`, `svrName`, `subRootID`) switches to the new name. No logic, ordering or dispatcher priority changes.

I could also restructure the handler, for example by splitting the add and delete branches into separate methods or turning the string change types into named constants. That would be a separate refactor with real behavioural risk around the index arithmetic for the "Other" block and the removal loop. Here I only want the naming to stop lying, so I leave the structure exactly as it is.

The method just above the region calls `this.UpdateTreeviewServer(errorcode)` with its own local or parameter named `errorcode`. That name belongs to that method's scope, probably its own event signature, so I leave it alone here. It still needs a look later if the same misnaming should go there too. Renaming a parameter in C# only breaks callers that use named arguments such as `errorcode:`. Both methods are private, so I should search this class for any such call. The delegate's parameter name does not matter to `BeginInvoke`, which passes arguments positionally, but keeping it in step avoids confusion. The `<param name>` tags must match the new parameter name, or the compiler will warn about mismatched doc comments.

There are no data edge cases, because no values or conditions change. The only risk is a missed reference. A leftover `errorcode.` inside `callUpdateTreeviewServer` would fail to compile rather than fail silently, so the build itself catches that.

For verification, the project should build without new warnings, in particular XML doc warnings about unknown param names. Behaviour should be pinned by checking that an add notification for each server type still lands in the same position: index 0 for VAiS, before the "Other" block for VMiS, and at the end for Other. A delete notification should still remove the matching `subRootID` and raise the lost-server message under the same conditions. Change types that are ignored should still leave the tree untouched.